When Arabic text holds a Latin phrase of several words, shaping reverses the order of those words. For example, "ب ab cd" comes out with "cd" before "ab". An English phrase inside Arabic should keep its words in reading order, the same way "12:30" already stays intact.

The code walks the units in visual order and collects a run of left-to-right units starting at j. It then appends that run backwards, which restores left-to-right order inside the flipped Arabic. A unit joins the run if it starts with a left-to-right character, or if it is a joiner that is directly followed by a left-to-right unit. That is how "12:30" holds together. A space is neither of these, so it ends the run. Each Latin word therefore becomes its own run, and the words land in visual order, which reverses the phrase.

I'll let a space extend the run, but only when the unit before it and the unit after it both start with a letter, and the one after is also left-to-right. That keeps a space next to digits or Arabic as a run boundary, so spacing between numbers and Arabic behaves as before. Reading visual[k - 1] is fine because k starts at j, which begins a run, so a space can't be first in it. The test should pin "ب ab cd" shaping to "ab cd \uFE8F" next to the existing "12:30" case.